Several simplification routines in the symbolic math code are hard to read. They declare locals as `var x = default(double)` or `default(int)` and then assign them on the next line. They also reuse vague names like `dVal`, `lVal`, `nor`, `noc` and `mItem2` for values that mean quite different things: a running product, a rounding digit count, a factorial, matrix dimensions. Two `SimplifyEx` overloads store their result in a temporary only to return it. I want these spots tidied so each variable is declared where it is assigned and named for what it holds, with no change in behavior.

The code I'm looking at follows the same pattern in many places. A local is declared with `var dVal = default(double);` and given its real value a line or two later. The name `dVal` is reused whether it holds a running product of calculated factors, the second argument to a rounding function, or a value being divided by ten until it reaches 1. The factorial routine keeps its argument in `lVal` and its result in `sum`, even though it multiplies. The matrix constructor uses `nor` and `noc` for row and column counts. The indexing code declares `index`, `index1` and `index2` with `default(int)` and then casts into them. None of this is wrong, but it slows anyone reading the code down.

My plan is purely mechanical. Wherever a declaration is followed immediately by its first assignment, with nothing in between that reads the variable, I fold the two into a single typed declaration. While doing that I rename each local for its role. In the two `*` operator branches it becomes `product`. In the rounding branch it becomes `digits`. In the power-of-ten check it becomes `value`, and the `MItem` returned there becomes `exponent`. In the matrix builder the names become `rows` and `cols`. In the factorial routine they become `n` and `factorial`. The two thin `SimplifyEx` overloads can just return the call directly.

A few places need care. In the power-of-ten check, `int count = 0;` sits between the old declaration and the assignment. It doesn't read `dVal`, so moving the declaration down next to `item.ToDouble()` is fine. In the matrix builder, `rows` and `cols` are assigned inside a `try` and read after it. There I keep the declarations with their `= 0` initializers outside the `try` and only rename them; folding them in would break definite assignment and scoping. In the factorial routine, `n` has to stay a `double` holding `(long)s.ToDouble()`. That keeps the truncation through `long` and the `n < 0.0` comparison exactly as they are, so negative inputs still throw `InvalidFactorialArgument`, and the loop bound `i <= n` behaves the same.

The rounding branch still calls `(int) c2.ToDouble()` a second time when passing the digit count to `System.Math.Round`. I could reuse `digits` there. Since the argument is already checked to be integral, the result would be the same. But I'm keeping this pass to declarations and names, so I leave that call alone.

I also make sure every renamed identifier is changed at all its uses within its own scope. The two `product` variables live in separate methods, so they don't collide. The loop conditions and index expressions in the `*` branches and the matrix fill keep their exact form; only the identifiers change. No other file depends on these locals, so nothing outside this file has to change.

For tests, the existing behavior is what should be pinned down, since nothing new is being added. I'd check these cases:
- A product of calculated numeric factors, including inverse ones, still reduces to a single number in both the absolute-value path and the truncation path, and the negative flag is still flipped in the truncation case.
- Rounding with a non-integer digit count still throws `InvalidValue`.
- A value that is a power of ten still yields its exponent with the expected sign.
- Matrix construction with given row and column counts still produces a zero-filled `Mat` with the dimensions stored in the last two slots.
- Row/column indexing still rejects out-of-range indices.
- Factorial still rejects negatives and computes small values correctly, for example 0 and 1 giving 1.